The bubble shapes picked in the parameters panel (BubbleView) are lost. The bubble layout saves and loads only its minimum and maximum radius, so a fallback shape for series without their own shape, and the shape chosen for each named series, disappear when the layout is written and read back. Users have to pick them again each time. The bubble layout should keep both the fallback shape and the per-series shapes in its layout XML, restore them on load, and redraw the chart when either one is changed.

Today GetLayoutProperties writes only MinRadius and MaxRadius, and SetLayoutProperties reads them in the Overload branch. The layout has no place to hold a shape, so whatever the panel chooses exists only in the panel. Other layouts are getting the same treatment for their panel values, for example rounding steps on one layout and old OpenGL settings on Parameters3D, so the pattern is to keep these values on the layout object itself.

I'll add a default BubbleShape, starting at Circle, and a dictionary from category name to BubbleShape. I'll expose them through a DefaultShape property and a string indexer. The indexer falls back to the default when a category has no shape of its own, so callers never have to check whether an entry exists. Both setters call UpdateChart so the chart redraws at once. A flat attribute holds the default. The per-category shapes go into repeated CategoryShape child elements carrying Category and Shape attributes. Category names are arbitrary strings, so making them attribute names would not work.

On load I read these values before the Overload check, and they apply in every load mode. DefaultShape changes only when its attribute is present. Each CategoryShape element overwrites or adds its entry, and the dictionary is not cleared first, so entries already in it stay when the incoming XML lacks them. Names are parsed with Enum.Parse, which is case-sensitive and throws on an unknown name. That is fine for XML this code wrote, but hand-edited layouts would fail. Writing uses the enum's ToString, which matches. Since GetLayoutProperties appends new children, it probably expects a fresh element each time. That needs a look, or the CategoryShape elements will pile up.

A test should round-trip a layout with a non-default DefaultShape and two category shapes and check the indexer afterwards. It should check that a category with no entry returns the default. It should also check that loading XML without a DefaultShape attribute leaves the current default alone.